When a document line for a composed article (commercial bill of materials priced from its components) comes in with a customised list of components, the line keeps the article's own amounts. It should reflect the components actually sent, so priced documents match what was entered.

Right now, for a composed article, the loop builds the component lines, adds them to data, and calls MapValoriseAndRefCompose with the component collection. Nothing recomputes the parent line's amounts from those components. So when the caller edits the bill of materials at entry, the parent line's price stays wrong. I plan to trigger the recomputation through CalculPrixArticleCompose only when three things hold. The article must allow editing the bill of materials at entry (AutorisationModificationNomenclatureEnSaisie). Its TypeNomenclature must be CommercialeComposant. And the components sent must differ from the default for the article and its gammes, which IsDefaultNomenclature checks using IdGamme1 and IdGamme2.

I skip the default case so existing pricing stays as it is whenever nothing was customised. I would rather not recompute every composed line, since that could change amounts that already match Sage. The gamme-aware comparison probably matters, because the default bill of materials may vary by gamme. Tests should pin down four cases. Default components keep the current amounts. Modified components under CommercialeComposant get recomputed amounts. A modified list on an article without editing permission, or with another nomenclature type, is not recomputed. A null component list is handled safely.